Several helpers in the interface utilities are hard to read because of opaque local names like jc, jp, d, obj, array, result and url, and because of casts that do nothing, such as casting the result of Mathf.FloorToInt back to int. Sibling files in the interface code have the same problems. I want these helpers cleaned up so their intent is obvious at a glance, without changing any behaviour. That covers the Android dp width, store button percentages, colour parsing and copying from streaming assets. Future fixes to these paths will then be safer and easier to review.

The helpers already work, but their bodies are hard to read. AndroidScreenWidthDP gets the UnityPlayer class into jc and the current activity into jp. It then goes through getResources and getDisplayMetrics, divides widthPixels by density into a float d, logs it and returns it. The store button text wraps Mathf.FloorToInt(se.Progress * 100) in an int cast, which adds nothing because FloorToInt already returns int. ToColor calls its parameter obj and the list array, and builds a temporary result only to return it. CopyFileFromStreamingAssets copies src_path into a local url and names the loaded bytes result. None of this is wrong. It just hides intent, and that is the whole need here.

I want to rename and simplify without touching behaviour. So: unityPlayer and activity for the Java handles, widthDP for the computed value, value and channels in ToColor, a direct return of the new Color, and data for the bytes with src_path passed straight into Path.Combine. The (float) cast in the width calculation can go. Get<float>("density") is already a float, so int divided by float is still float division. The log text "AndroidScreenWidthDP " stays as it is, so anyone grepping device logs still finds it. The comments about 1200 px at density 2.0 giving 600, and about flooring 0.457 to 45, still describe the code exactly.

I considered larger changes the code seems to invite. ToColor could be made tolerant of short lists or decimal numbers. The doc comment says a short list or a decimal throws and a non-list gives white, and callers may rely on that, so I keep it. I also thought about merging the duplicated percent formatting in the Download and paused branches into one helper. That would reshape the control flow, though, and this pass should stay a pure readability change that is easy to review line for line. The percent == 100 check that shows Extracting, and the se.Progress == 1 check, stay as they are.

The edge cases are all about keeping numbers identical. Removing the float cast must not turn the width into integer division, and because density is a float it does not. Removing the int cast around FloorToInt changes nothing, since the value is already int. In ToColor each element is still unboxed as long and divided by 255f, so [255,128,0,255] still gives (1, 0.502, 0, 1). The same cleanup fits the sibling files: in the web view, text, vector and num become path, min, max, width and height, with redundant float casts dropped where a float operand is already present. In CrossedText and TextButton I drop casts whose removal keeps the same arithmetic, which I should confirm against the declared types of BaseCharacterSize and CharacterSize. In the WebView extension, LoadLocalURL returns the result of LoadURL directly, which makes its dead initial assignment to true go away.

Tests should pin the observable results rather than the names. ToColor should return white for a non-list, the expected channels for [255,128,0,255], and still throw for a three-element list or a list holding a double. The store text should show a floored percent, for example 45 for 0.457, and Extracting at 1.0. OnLayout should still give top 660 for a 1920-high screen, position.y 100 and size.y 400. The Android width needs a device check to confirm the logged dp value is unchanged.